The login test assumes the client is already sitting at the login window. If an earlier test left a player in the main city, it reads the wrong label and fails, so the result depends on test order. The login test should first make sure it starts from the login window, logging out if needed, the same way the main-city setup does.

Right now the only code that brings the client back to the login window is written inline inside EnterCity. It checks whether "LoginWin(Clone)" exists. If not, it calls SocketClient.Logout and then waits for the recently-login name label. RegisterAndEnter in the login tests skips this entirely and reads Main/RecentlyLogin/TextName directly. So when a city test runs before it, the client is still in game, the label isn't there, and the assertion breaks.

I'll move that check-and-logout into its own public helper, ToLogin, on Client. EnterCity will call it, and the login test will call it before its first assertion. The early return on the existing window matters: if the client is already at login, it must not log out again. Waiting for TextName, rather than just for the window to appear, ensures that after a logout the label is populated before anything reads it. A good test is to run a city test followed by RegisterAndEnter in the same session and confirm both pass, and the reverse order too.